The gun purchase code in GunSelection wraps a couple of expressions in parentheses that do nothing. That makes it look as if precedence matters when it doesn't. Please tidy it for readability without changing what a purchase deducts or which PlayerPrefs keys get written.

When Totalscore exceeds gunPoints[current], the purchase branch writes TotalReward minus the gun's price back to PlayerPrefs. It then refreshes Totalscore and sets the "Car" and "EquipGuns" flags for the current index. The subtraction passed to SetInt sits inside an extra pair of parentheses. The key "EquipGuns" + (current) parenthesises a lone variable. Neither pair affects evaluation. A single argument expression needs no grouping. With only one operand after the string, concatenation produces the same "EquipGuns" plus index text either way.

I'm removing just those two pairs and leaving the condition, the key names and the order of writes as they are. I'd stay cautious around string-plus-number expressions in general. If an arithmetic term like current + 1 ever followed the string, parentheses would become essential. Here they aren't. A quick check should confirm the balance still drops by exactly the gun's price and the same "EquipGuns" and "Car" keys are set for a given index.